Three UI workflow tests in this test class each carry their own copy of the same polling code. It watches for modal test screens from a given namespace, records each screen's type name, does some per-test work on it and then restarts the poll. Because the copies are identical apart from the namespace and the per-screen actions, any fix to the polling has to be made three times, and the tests are hard to read. I want that shared behaviour written once, so each test states only which screens it works and what the technician does on each one.

Right now three tests each build a `Timer` with a 300 ms interval and attach a Tick handler. The handler stops the timer and collects every open form that is modal and whose type namespace matches, either "Core" or "Core.MetalDetection". For each one it adds the type name to `_seen`, does the test-specific actions, and then starts the timer again. The tests then drive `data` (by clicking Next or calling `data.Next()`), dispose the timer and make their assertions. The only real differences between the copies are the namespace string and the body run inside the loop: clicking `numDisplayed_Enter` then `lblNext_Click`; filling empty text boxes, combo boxes and "1" radio buttons before Next; or filling temperature and equipment number, capturing `txtWeightsApplied` and choosing Next or Cancel.

I plan to pull this out into an instance helper that takes the namespace and an `Action<Form>` for the per-screen step. It creates, wires and starts the timer and returns it. Returning the timer matters because each test disposes it at its own point, after the workflow call returns and before or around its assertions. The helper has to be an instance method rather than static, since it writes to the `_seen` field. I considered passing a list of handler names to click, but the metal-detection and environment tests do more than click: they fill controls and branch on captured state. A delegate covers all three cases. The lambdas still close over test locals like `load` and `all`, so behaviour stays the same.

The order inside the tick needs to stay exactly as it is. The timer stops first, the snapshot is taken with `ToList()` so that forms closing during a step don't change the enumeration, the name is added to `_seen` before the step runs, and the timer restarts afterwards. The step opens and closes modal screens from inside the tick, so nested message loops can fire ticks again. Stopping before the work and restarting after it is what keeps the steps from re-entering each other, and I keep that as is. Disposing the returned timer still ends the polling the same way it does now.

While I'm here I'll also tidy `Click`. It currently walks up the type hierarchy to find a declared non-public method and then calls `GetMethod` a second time to invoke it. A single loop that keeps the `MethodInfo` it finds is clearer and avoids the repeated lookup. The behaviour of a missing handler stays the same: the search walks upward until `BaseType` becomes null and then fails with an exception instead of quietly doing nothing. That is acceptable in a test, because a misspelled handler should fail loudly.

No other files need to change. The three call sites shrink to a single helper call each, and the step bodies stay the same. The explanatory comments above each site stay, because they describe what the technician does on the screens, not how the polling works.

The existing tests are what verify this. Their assertions still have to pass unchanged: `_seen` containing "ModSettings", `data.Next()` returning "Complete", and the captured load equalling "55". Those results depend on the helper recording screen names and running the steps in the same order as before, so a failure would show that the extraction changed the timing or the ordering.